When a mouse button's click action is set to launch a program and the user opens the program picker again but presses Cancel or closes the dialog, the previously chosen program disappears from that button's action list and the selection falls back to a different entry. This happens the same way for the left, middle and right buttons. Cancelling should change nothing: the program entry that was already configured should stay in the list and stay selected, so the user does not silently lose their program action just by opening and dismissing the picker.

In the cancel branch for each button, the code first checks whether the selection list is longer than the base count (m_iClickLeftRightActionBaseCount for left and right, m_iClickMiddleActionBaseCount for middle). If so, it bumps the button's changed ref count and removes the last item. It then takes the new last item as currentAction, bumps the ref count again and removes that too, probably so it can re-add it and reselect it as the restored state. The comment says the goal is to restore "the path that still preserves right now".

The list only grows past the base count when a program entry has been appended, and that entry sits at the end. So the extra removal throws away exactly the item the cancel path is meant to keep, and what gets restored is the entry before it. That is the bug. The fix is to drop the preliminary removal entirely and let the existing logic take the last item, which is the program entry when one exists, and otherwise the last base item. I prefer this to adjusting the base-count comparison, because the comparison has no valid role here: in both cases the last item is the right thing to restore. I'll also extend the comment so it says that the last item is the program entry when there is one.

When no program has been chosen, the list length equals the base count, the old check never fired, and behaviour stays the same. The only difference appears when a program entry exists. Each such cancel now makes one removal with one ref count increment instead of two of each. If the ref counters are used to ignore the selection-change notifications caused by these removals, and that is probably their purpose, they stay balanced. I still need to check the handlers that decrement them, and confirm whether the base-count fields are still used anywhere else.

A test should open the picker for each of the three buttons with a program already configured, cancel, and assert that the list still holds the program entry, that the entry is selected, and that the list length is unchanged. A second case with no program configured should show the last base item still selected and no change in length.